The order screen code is hard to read and easy to break. Grid column styles have meaningless numbered names. A long-valued Id variable carries an integer prefix. Bare numbers stand for things like the order-number length and the "created" order status, and the same numbers recur in other screens with no name to say what they mean. One scrollbar width also has a redundant cast. I want this tidied so intent is clear at a glance and shared values live in one place. Nothing the user sees or the grid does should change.

Today the order grid's table style is built from six column styles called cs5, cs8, cs7, cs6, cs9 and cs10. They are added in a fixed order: order number, date, status, commission eaches, sync, RFID. The numbers in the names match neither that order nor anything else, so anyone reading dgOrders_CurrentCellChanged, which relies on index 3 being the commission-eaches column, has to decode the names first. I'll rename each one for what it shows, such as orderNumberColumn and commissionEachesColumn. I'll keep the statements and the order of GridColumnStyles.Add calls exactly as they are. The comment about index 3 stays true only if the order is untouched, and I'm not reordering.

The order-number text box is capped with a bare MaxLength of 10. The commission-eaches check compares OrderStatus with a bare 5. The same 5 is also used in the sync and delete paths, alongside 15 and a host type of 10. I'm moving these into named constants: OrderType.OrderNumberLength, OrdStatus.Created, OrdStatus.ClosedNotSynced and HostType.FullyHostDriven. I'm not using enums. The comparisons are against Convert.ToInt32 or Convert.ToInt64 results, and an enum would force casts at every call site. Plain integer constants drop in without changing how any expression is evaluated. The trap is that each constant must hold exactly the number it replaces. If OrderNumberLength isn't 10 or Created isn't 5, the grid quietly accepts different input or enables editing for the wrong rows. I need to check the definitions against the old literals.

In the save path, the new Id read back after insert is a long but is named iNewId. The surrounding code uses an l prefix for longs, as in lId, lOrderId and lBackendInstanceId, so I'll call it lNewId and update the comment that mentions it. The -1 sentinel and the branches that use it don't change. lNewId stays -1 when the lookup returns no rows, so the row Id isn't written and AcceptChanges isn't called. The resize code casts SystemInformation.VerticalScrollBarWidth to int before subtracting it from clmnWidth. That property is already an int, so the cast does nothing and can go.

Other files change along with this one. The sync method's BaseType parameter becomes i_oBt, matching the name used elsewhere for a BaseType. lContainerTransID becomes lOrderLineId, since the sync is about orders and lines, not containers. ShowOrderGrid becomes HideOrderGrid, because it hides the paging panel, grid, splitter and details panel, and the "despite its name" comment can then go. MyMethod becomes GridDisplayMethod. Container status 10 and 15 get names in the validation check. Every caller of the renamed method and delegate type has to be updated. I'll search the project for them rather than assume the compiler catches everything, for example a name referenced through reflection or designer strings.

Edge cases are mostly about keeping things as they are. The null-date text is still computed when the styles are built. The RFID column still sets no NullValue, which keeps Mono from painting false as grey. The sync column still allows null while the other bool columns do not. The scrollbar adjustment still applies only when IsScrollBarVisible is true. I'm leaving all of these alone.

A test should pin down that the order-number column still refuses input past 10 characters. It should confirm that the column at index 3 is still the commission-eaches column and that its editability still depends on OrderStatus being 5 and not null. It should also check that a status-5 non-RFID order and a status-15 order are both still offered for sync when SyncWithHost is set. A quick check of the grid at a width that shows a vertical scrollbar would confirm the last column still shrinks by the scrollbar width.